Cleaning up translation jobs deletes the wrong language jobs. A language job that still has job items attached gets removed as if it were empty. The routine that gathers the job items of each language job also comes back with nothing. As a result, language jobs are lost while their items are left behind, and any work that depends on those items is skipped. Cleanup should remove only the language jobs that truly have no items, and the item lookup per language job should return that job's items. Both deletion paths and the item-gathering path in this core manager code need to behave this way.

Each cleanup loop walks `langIds` and asks the item store for the first `TalbeRioJobItem` whose `LanguageJobId` matches the current id. If none is found, it deletes the matching `TalbeRioLanguageJob`. Further down, the code collects the items of each language job by comparing `items.LanguageJobId` with `job.guid`. `LanguageJobId` appears to be held as a string, and the sibling changes compare `TalbeRioJobId` and `LanguageJobId` against `guid.ToString()` in the same way. So each comparison here pits a `Guid` against a string. `Guid.Equals(object)` and `string.Equals(object)` both return false when the types differ. That makes `FirstOrDefault()` always null, so every language job counts as orphaned and is deleted, and `jobItems` always comes back empty.

My fix is to turn the guid side into its string form with `ToString()` and compare strings on both sides. The other way would be to parse `LanguageJobId` back into a Guid inside the predicate. That probably does not translate in a Dynamic Data Store query, and it would throw on a malformed value, so I keep the stored string as it is. One edge case to check is whether the stored values use the same default lowercase hyphenated format that `Guid.ToString()` gives. If any are saved uppercase or with braces, they would still fail to match. I also want to confirm that the store's LINQ provider works out `langId.ToString()` on the captured variable and does not reject it. While I am in this file I will drop the `EPiServer.Data.Query` and `MultiEncoding` usings, which appear to be unused.

The other sites that filter on these id fields probably need the same treatment, and the repository code is being aligned in the same way. A test should create a language job with one item and another with none, then run cleanup. It should check that only the empty language job is deleted, and that the item lookup for the first language job returns its item.